The prefab-filling code reads the same things over and over. It computes the prefab's file name twice in `Fill`, and in the field loop it calls `field.GetValue(script)` several times for one field. One of those calls comes after the field may already have been set to a fresh empty array. The repeated reflection is wasteful and hard to follow. It also hides the fact that the array walk relies on seeing the array just assigned. I want each value read once and the flow made obvious, with the filled prefabs unchanged.

In `Fill`, `System.IO.Path.GetFileNameWithoutExtension(path)` is evaluated once for the "ShadowCamera" check and again for the `Views.TryGetValue` lookup. In the field loop, `field.GetValue(script)` is called to skip fields already holding a `UnityEngine.Object`. It is called again for the null-array check and again for the null-list check. Further down, the `IsSerializable` array branch reads it once more and casts it to `Array`. That last read only works because the earlier branch has already stored an empty array for a null field. The reflection reread is what carries that dependency, and nothing in the code says so.

My plan is to read the file name into a local once. I will also read the field value into a local once per field. When the field is a null array, I create the empty array, assign it to that local, and then set it on the script. The later array branch then casts the local. This makes the dependency explicit and removes the extra reflection calls. I am not caching the new value in the null-`List<>` branch. The list code after it still needs a look to confirm it never reads the local, because the local stays null for lists. Rereading after every `SetValue` would also work, but it keeps the very redundancy I want gone.

The outcome should stay the same. "ShadowCamera" prefabs still get a `Camera` and return early. Unknown names still return. Null arrays become empty, and the element walk still runs up to `MaxDepth`. A test should check four things: a null serializable-class array ends up as an empty array, not null; a non-null array has its null elements filled with new instances; null lists become empty lists; and fields already holding a Unity object are left alone.